The file logger fails on platforms other than Windows. Each time it opens the log file, it tries to add a Windows access-control rule for BUILTIN\Users. The logger should still open and write its log on non-Windows systems, and Windows should keep granting that access as it does now.

Right now, after FileLog opens its FileStream with OpenOrCreate, it always calls GetAccessControl on the stream. It builds a full-control FileSystemAccessRule for the NTAccount "BUILTIN\\Users" and writes that back with File.SetAccessControl. Those ACL and NTAccount APIs only mean something on Windows. Elsewhere they probably throw before the stream writer is attached, so no log gets written. I could catch and swallow the exception, but that would also hide real ACL failures on Windows. So I'll gate the whole ACL block on Environment.OSVersion.Platform == PlatformID.Win32NT and leave the Windows path as it is. That includes the fact that every open adds the rule again.

The folder-permission code elsewhere needs the same platform guard next to its dInfo.Exists check. The settings file now sits in the Log folder, so Preferences has to load and save it from there. GroomSetup and Preferences should set FileLocation and FileName on their own loggers. A test should show that on a non-Windows runner the logger opens and appends without throwing, and that on Windows the Users rule is still there on the file.